When an order is placed and the WareIDs or WareCnts form field is missing, the endpoint throws an unhandled null-reference error. The client then gets a framework error instead of the usual Status/Info response. Bad input should come back in the same error format as every other failure.

Right now the method reads request.Form["WareIDs"] and request.Form["WareCnts"] and calls Split(',') on them before the try block starts. If either field is absent, the indexer returns null and Split throws a NullReferenceException. That exception is outside the try, so the catch handlers never see it, and the caller gets an unformatted server error. The fix is to move the splitting, the length-mismatch check (which returns Status 0 with "商品与数量不匹配！") and the WareIDsDicts construction inside the existing try. Then the method's existing catch handlers turn any failure into its usual error response. I could add explicit null checks with their own messages, but wrapping the code is smaller and keeps one error path.

Moving WareIDsDicts inside the try narrows its scope. I still need to check that nothing after the try block uses it. Empty strings still split into a single element, so the mismatch check behaves as before. A test should post without WareIDs and confirm the response comes from the catch handlers rather than an unhandled exception. It should also confirm that mismatched lengths still return Status 0.